Several test classes that stand in for scene files each carry their own copy of the same setup helpers. Each one creates a named GameObject under a parent and attaches a component, or builds a SpriteManager01 with a material and a "root" TouchSprite under it. The menu scene tests, the training/communicate tests and the chara-select PV tests have drifted apart in small ways, such as whether a null parent is allowed and whether the sprite may be renamed. I want one shared version of this setup that all the level tests use, so that fixtures stay consistent and new tests don't copy it again.

At present the menu scene test class has three private static helpers. Manager creates a SpriteManager01 on a new GameObject and gives it a fresh Material. RootSprite calls Manager and then adds a TouchSprite named "root" under it with parentManager set. Add<T> creates a child GameObject under a Component's transform at a local x/y and attaches a TouchSprite subtype. The training/communicate tests have Sprite<T>, which tolerates a null parent, plus a Root that nests the manager under the scene and names the sprite itself. The chara-select PV tests have their own Add<T> over GameObject and their own Root with an out manager. All three build the same thing in slightly different ways.

The need is deduplication, and these classes already share a base class, LevelTests. So I'm putting a protected static Add<T>(name, GameObject parent, x = 0, y = 0) where T : Component on LevelTests. It skips parenting when the parent is null, which covers the prefab factories that build free-standing objects. Next to it goes Root(manager, parent = null, sprite = "root"). It builds the manager with its material, adds the TouchSprite and wires parentManager. The defaults match the menu tests' old RootSprite exactly. The optional parent and sprite name cover the training tests' variant, which becomes a one-line call passing scene.gameObject and the bare name. The PV tests' Root keeps its out parameter by reading back root.parentManager.

In this file, RootSprite calls become Root, and Manager goes away. The one place that used Manager alone, the loop creating the Thumbnail and IllustView managers in IllustLayout, now calls Add<SpriteManager01>(man, null) and sets the material. These managers were top-level before and stay top-level. I'm keeping the local Add<T> that takes a Component parent. Most layout code passes TouchSprites as parents, and forcing .gameObject at every call site is noise, so it forwards to the base overload through parent.gameObject. Overload resolution is the edge case. With a TouchSprite argument, the Component overload is chosen because it is the only one whose parameter type fits. The base overload is the only choice when a GameObject or a null literal is passed. A null literal is ambiguous only if both overloads are visible with matching arity. Here the local overload has x and y as required parameters, so the two-argument null call can resolve only to the base one. The four-argument form is kept so existing calls with coordinates still compile. The local constraint stays on TouchSprite, and a manager therefore can't accidentally go through it.

One behaviour point: the old local Add dereferenced parent.transform unconditionally. The forwarding version still touches parent.gameObject, so a null Component parent still fails, just as before. Only the GameObject path accepts null.

The other two test classes have to move in step. The training tests drop Sprite<T> and rename calls to Add, and the PV tests drop their private Add and slim down Root. Otherwise the private copies would hide or clash with the inherited members. Any other LevelTests subclass with its own Add or Root of a matching signature still needs a look, since a member with the same signature in a derived class hides the base one.

No new test is required. The existing scene tests are the check, since they should still find the managers and sprites by name and parentage exactly as before. It matters that Root still names the sprite "root" and that the manager gets a non-null material, because scene code probably looks these up.